View models can already describe a structured form, with fields, labels, templates and validation such as "required", but no control renders that description on screen. Today the only way to show one is to lay out each field by hand, and there is nothing that keeps the field values and validation errors in sync with the view model. We need a presenter that takes a structured content source and shows the form by resolving named data templates. Each rendered field should show its name, label and value, write edits back to the underlying property, and show validation errors. This needs a UI-level test.

The structured content builder lets a view model declare a form. In the test's `Person`, `StructuredContent(Form, ...)` uses a "Form" template plus `Field(Name)` and `Field(City)`, each with a label, a "Text" template, and on Name a `Required` rule. This produces an `IStructuredContentSource` on a dynamic property. Nothing in the view layer consumes it yet. The existing view tests cover things like `AsyncValueState` visibilities, so a form presenter would sit next to those controls and probably be used the same way, attaching to a `PART_Root` through `AddView`.

I plan to add a `StructuredContentPresenter` control with a `Source` property and a `DataTemplateLocator` function that maps a template name to a `DataTemplate`. The presenter resolves the root template by name ("Form") and puts its content into the root part. For each field it resolves the field's template and gives the created element a `StructuredContentDataContext` as its DataContext. That context exposes `Name`, `Label`, `Value` and `Errors`. Setting `Value` writes through to the view model property, and `Errors` reflects the validation rules. I am injecting a locator instead of looking templates up in application resources for two reasons: it keeps the control testable, and it lets apps choose their own lookup. The root template must yield a `Panel` so the field elements can be added as children. The root holding fields in declaration order is what the test relies on.

Values arrive asynchronously, because dynamic properties publish through observables. The presenter has to marshal updates to the UI thread through the dispatcher, and it should tolerate a field whose value is still unset when first rendered. The test therefore polls with an `Until` helper that checks a condition on the UI thread up to 100 times, 50 ms apart, and does not assert immediately. Writing an empty string must trigger the Required rule, so "Name is required" appears in `Errors`. Writing "Rome" must land in `person["City"]`. Replacing `Source` should probably dispose the subscriptions from the old source, and the view should clear its content when detached.

The test setup waits for `Form.Value` to produce a non-null source, with a 5-second timeout. It builds the presenter on the UI thread with a locator that returns a `Panel` for "Form" and a plain `FrameworkElement` otherwise. The test then pins down three things. There are exactly two field contexts, reading "Name/Name/Al" and "City/City/Oslo". Edits to City propagate back to the view model. Clearing Name surfaces the required-field error message. Finally it resets `Window.Current.Content` so later tests start clean, and the preceding test gets the same cleanup.

The test file needs `System.Reactive.Linq` for `Where`/`FirstAsync`/`Timeout`, `System.Threading.Tasks`, and the Light and StructuredContent namespaces. The builder API for `StructuredContent`, and the data context type, may also need adjusting in the presentation project to expose what the presenter reads.